The slider-rope behaviour is hard to read because its field and local names do not say what they hold. `StartIndex` is really the joint the slider is currently on, and it moves over time. `MoveIndex` is a fractional accumulator, not an index. `m_Allow` gates whether the player may grab the rope. `rope2`, `wd`, `dist`, `dis` and `gClosest` are opaque. I want these renamed to say what they mean, with the doc comments kept in step. Behaviour must not change at all: sliding, swinging, force application and leaving the rope should work exactly as they do now.

The class tracks sliding state in a few private fields. The one named `StartIndex` is set once in `setJoint` from `getJointIndex(joint)`. It is then incremented every `FixedUpdate` for AUTO sliders, and for ROPE sliders only while it is below `Joints.Length-1`. `MoveJoint` also shifts it, and `AddForceToCurrentJoint(float)` clamps it. So it is the index of the joint the slider currently sits on, not a start index. I'll call it `JointIndex`. `MoveIndex` only ever holds `val / MaxIntegral` sums, resets to zero when the sign of input flips, and resets again once it rounds to a whole step. It is a fraction of a step, so `MoveFraction` fits better.

`m_Allow` is cleared in `setJoint` and restored one second later by `waitToAllowAgain`. Its meaning is whether the player can hang on the rope again, so `m_CanHang` reads right. The doc comment above `setJoint` names that field and has to be updated with it. `rope2` is the `QuickRope2` component fetched in `Start`. Calling it `quickRope` distinguishes it from `rope`, the `TALTADORRopeScript`, without implying an ordering.

Inside the parameterless `AddForceToCurrentJoint` the loop uses `dist`, `dis`, `gClosest` and a capitalised loop variable `Joint` that shadows nothing but looks like a type. I'll rename these to `closestDistance`, `distance`, `closest` and `joint`. In `FixedUpdate`, `wd` is the vertical gap between the nearest joint and the hidden slider. It feeds both the Lerp target and the distance threshold in the end-of-rope check, so `hangDrop` describes it. The local `Joint` there also becomes `joint`. The comments that mention `wd` and `StartIndex` must follow the new names, or they will point at names that no longer exist.

I'm deliberately keeping this a pure rename rather than also fixing what the comments already flag. There is the -1 from `getJointIndex` for a foreign joint that indexes out of range in `setJoint`. There is the `&&`/`||` precedence in the `FixedUpdate` guard. And the `Joints` getter returns null in both the `quickRope` branch and the final branch. Changing any of those alters behaviour, and mixing that into a rename makes review harder. None of the expressions, comparisons or constants change: `MaxIntegral` stays 4, the Lerp factors stay 0.2 and 1, and the `waitToAllowAgain` delay stays one second.

Because every renamed member is private or a local, nothing outside the class can reference them. The public surface is untouched: `setJoint`, `AddForceToCurrentJoint` in both overloads, `MoveJoint`, `Force`, `Offset`, `HiddenSlider`, `SliderType` and the events. Serialized inspector data only covers public fields and private fields marked `[SerializeField]`, and none of the renamed fields carries that attribute, so no scene or prefab values should be lost. Still, it's worth a quick look that no reflection or `SendMessage`-style string lookup names these fields, though that is unlikely for privates.

For verification, the thing to pin down is identical behaviour. An AUTO slider should advance one joint per fixed step and ease toward the last joint once past the end. A ROPE slider should stop advancing at the last joint. `MoveJoint` should need the same amount of input to step one joint, and should reset on direction change. A second grab within one second of `EndSliding` should still be ignored. Comparing a playthrough before and after, or asserting `JointIndex` progression in a play-mode test, covers it.